The schedule editors check a renamed schedule against the tree through a helper class whose namespace and type names are unreadable strings. These are `a74wBAekZNVu8Cli7n` and `YB2I083JXfADqShqnZ`. That makes the code hard to read, search and maintain. The helper should live under a clear, descriptive namespace and class name. Every schedule/roster form should call it under that name, and behaviour should stay the same.

Today each save path in this form calls IsTreeItemNameValid on `a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ`. The call passes `MainWindow.YPMBulAOhq` and the trimmed `txtName.Text`. It happens once in the early check that compares `sName_old` with the new text, and again inside the block that runs only when the name changed. If the call returns false, the form shows "Schedule name already exists." and restores `sName_old` into `txtName`. The helper is a partial class spread over several files. I'm renaming its namespace to `Ingress.Helpers` and the class to `UiBuilder` in each partial file. Every caller across the attendance forms then needs the same update, including the `f4Y1scVxVZI` calls in the roster forms and one `using a74wBAekZNVu8Cli7n;` directive.

In this file I use the fully qualified `Ingress.Helpers.UiBuilder` rather than adding a using. That matches how the existing calls were written and keeps the change to the call sites. I'm leaving the method names, arguments and message handling as they are. `MainWindow.YPMBulAOhq` and `f4Y1scVxVZI` stay unclear, but renaming them belongs to separate work. All partial declarations must agree on the new name, or the class splits in two. Any partial files or callers not yet updated still need a look so the build doesn't break. A test should confirm two things: a duplicate name is still rejected and reverted to `sName_old`, and an unchanged or free name still saves.